The test harness always starts the server with -nogui, so nothing can check the server window. Tests need a way to launch the server with its window under an X display, to confirm the window opens with its category tabs and closes cleanly when the server exits.

Today ServerRun builds the mono command line with a hard-coded -nogui ahead of the caller's args. That keeps every existing test headless, but it leaves no path for a test to start the GUI. The simplest fix is an optional gui parameter on the constructor, defaulting to false. When it is set, the -nogui token is left out of the command line. Because the default is false, every current caller still gets a headless run.

I'm adding a parameter rather than asking callers to strip -nogui from args, because args is only appended and the flag sits before it, so a caller has no way to remove it. When gui is true the command line just gets an extra space, which the argument split should tolerate.

The new window test uses gui: true. It only runs when DISPLAY is set. It waits for the "Server window open, tabs: " line, checks that a Network tab is listed, sends exit, and expects exit code 0 and "Shutdown finished". The server side that prints that line presumably changes alongside this.